The download helper in the zalnotor namespace has several misleading names. The shared list of in-progress downloads is called `dowloadingFile`, which is misspelled and singular even though it holds many paths. The binary readers are called `br0`, which says nothing. In the index-parsing loop, the Int16 that gives each entry's string length is called `type`, which suggests a record kind rather than a byte count. Please rename these so the code reads correctly and the next maintainer does not misread the index format. Behaviour must not change.

`ContentDownloader` keeps a static `List<string>` of file paths that are being fetched right now. Threads lock on it. A thread adds its path if the path is missing. If the path is already there, the thread polls every 100 ms until it disappears, and the owning thread always removes it at the end. The field is named `dowloadingFile`: misspelled, and singular although it is a collection. Elsewhere the unpacked index stream is read with a `BinaryReader` named `br0`. The remote CRC read, which takes the first four bytes of the response as a `UInt32`, also uses a reader named `br0`. The index loop reads a count, then for each entry a `uint` crc, an `Int16`, and that many ISO-8859-1 bytes. The `Int16` is stored in a variable called `type`. The comment right above it calls the value a length, and it is passed to `ReadBytes` and `GetString` as one, so the name contradicts the comment and the code.

The problem is readability, not behaviour. Someone editing the index format could easily take `type` for a discriminator and "fix" the parsing around that misreading. The spelling of `dowloadingFile` also makes the field hard to search for. I'm renaming the field to `downloadingFiles`, the two readers to `reader`, and `type` to `len`. The two `br0` readers live in separate methods, so giving both the same name causes no clash.

Another option would be to restructure the loop, for example with `using` blocks or by reading the string through a helper. I'm keeping this strictly to renames so the change is easy to review and carries no risk of changing the byte order or the number of bytes consumed. The field keeps its access level and its `new List<string>()` initializer. Only its name changes. Because it is `private`, no other type should reference it, but I'll still do a quick project-wide search for the old name in case of reflection or string references.

Every use of the field has to be updated together: the lock and add-or-wait block, the polling loop, and the final lock-and-remove that runs even on failure. If any one of them kept the old identifier, the build would fail. I can't end up with two different lock objects, so no silent split is possible. The lock target stays the same single static instance, so the mutual exclusion between threads is unchanged.

A test should confirm that parsing a known index stream still produces the same "name,crc" lines, including an entry whose length is zero. It should also confirm that two threads requesting the same path at once still cause only one fetch, with the second thread returning based on `File.Exists` once the first has finished.